Energy refill goes wrong when the player is away across a month boundary. The elapsed time counts every month as 30 days, so leaving on 31 December at 23:55 and returning a few minutes later gives the wrong refill. Elapsed time must be right for any month length and across the year's end.

Today `prevTimeTemp` and `currTimeTemp` are built as pseudo-second counts where a year is 12 months of 30 days and a month is 30 days. The offline refill then takes the gap between them and compares it against the cap, `energyRefillTime * 60 * (maxEnergy - currentEnergy)`. After a 31-day month, the day part drops by 30 while the month part only adds 30 days. So 31 Dec 23:55 to 1 Jan 00:02 shows up as almost a full day backwards, not seven minutes forward, and the absolute value pushes it past the cap. The year term multiplied by the current year also looks large enough that it probably overflows `int`.

I keep both variables so the code that reads them stays as it is. I measure both as real seconds from the start of the present day, using `presentTime.Date`. An earlier `previousTime` simply comes out negative, and real calendar arithmetic deals with month lengths and leap years. Large gaps still fit easily in an `int`. Local clock changes such as daylight saving are not handled.

For the test, the patched `DateTime.Now` has to take a settable value, so one run can check the 30-day November to December case and then the 31 December to 1 January case. Both should give the same energy.